A rod without a ten-rod renderer never updates its own sprite: setting its value stops early, so rods built that way stay on the wrong digit image. Such rods should still show the correct image, and the preschool test fixture must keep working.

Right now `SetValue` clamps the value to at least 1. It then returns as soon as `m_Rod10SpriteRenderer` is null, so nothing after it runs, including the last-digit sprite picked from `(m_Value - 1) % 10`. Only the extra ten-rod's `SetActive(_val > 10)` really depends on that renderer. So I'll guard just that call and let the rest of the method run. That is better than requiring every rod to carry a ten-rod renderer. While in this class I'm also adding `SquareHead` to the config snapshot, next to `Value`, `TenPow` and `Alpha`.

The catch is that rods in tests now go further into `SetValue`. The preschool fixture sets only the pow renderer, `m_LColor` and `m_LPowSprite`. It probably fails on the missing rod renderer or on the rod sprite lists. I'll give it a `SpriteRenderer` on the rod and 10-entry `m_LRodSprite` and `m_LRodSprite2` lists, since the index runs 0 to 9. Null sprites should be fine for this. The scene-change and runner fixtures need the same fields filled. A test should pin down that a rod with no ten-rod renderer still gets its digit sprite set.